On the H5PSollm form several controls do nothing any more. Printing produces no page content, because the page-rendering routine never runs. The menu entries for switching to the deposit posting and the single-entry screen are dead. Leaving the four reserve amount text boxes neither resets their background colour, reformats the entered amount, nor refreshes the total. The handler routines are still in the code, but the events never reach them. Printing, menu navigation and the reserve-field totals should work again as they did before. The same kind of breakage shows up on sibling forms.

The form's partial class has a set of routines: PrintDocument1_PrintPage, MnuBuchSollKaut_Click, MnuAusEinzE_Click and TxtSollmERueck1_Leave through TxtSollmERueck4_Leave. Each has the right event signature and the right body. MnuAusEinzE_Click, for example, closes files, closes the form and shows H5PEinzE. Each Leave routine resets BackColor from Haus6Start.LblColorLeave, coerces non-numeric input to 0 via IsNumeric/HNumD, rewrites the field with FunNumDru72 and calls SubSollmESumme. None of them is declared to handle anything. In VB.NET a method with a matching signature is never wired to an event by name. Without a Handles clause, and unless something calls AddHandler, these are just unused methods. The symptoms match that exactly.

I have two ways to fix it. I could add AddHandler calls in the form's Load or in the designer partial. Or I could add a Handles clause to each method. Neighbouring code is moving to Handles as well: the other partial of H5PSollm is getting Handles on ListViewBuTexte_SelectedIndexChanged and the menu handlers, and the new H5PSolla form uses Handles MyBase.Load. The same repair is going into another form's MnuAbrAbr_Click, MnuAbrWPla_Click, MnuSichSich1/2_Click and PrintDocument1_BeginPrint/PrintPage. So I'm using Handles for consistency. It also keeps each wiring next to its handler. This needs the controls and PrintDocument1 to be declared WithEvents in the designer file, which I still need to check for each name. If any lacks WithEvents, compilation fails, and that at least points straight at the problem.

Double wiring is the main thing that could go wrong. If any of these events is already attached with AddHandler somewhere, adding Handles makes the handler fire twice. For the print page that would render twice. For the menu items it would open the target form twice. For the Leave handlers it would only format and total twice, which is harmless but wasteful. I'll search the project for AddHandler on these names before finishing. The Leave handlers also depend on each other's behaviour: SubSollmESumme re-totals all four fields, so every field needs wiring, not just the first.

Other parts of this form class probably have the same defect; the partial touched in the other H5PSollm file is getting the same treatment for its list view and menu handlers. I'll also check this file for any other *_Click or *_Leave methods still without a Handles clause. Any form that does PrintPage work probably also wants a BeginPrint handler to reset counters, as the sibling form has, but I won't add one here unless this form's print routine uses page state.

A test should start the form and confirm the following. Printing or previewing produces content. Each of the two menu items closes this form and opens its target exactly once. Typing a non-numeric value into each reserve box and tabbing out turns it into the formatted zero. Typing numbers updates the sum once per leave, with no duplicate firing.